Overcharged super shots only grow their charge effect and raise the crackle pitch on gun variation 0; the other revolver variations charge past 100 with no visual or audio feedback. Every variation should show the same growing effect and rising pitch. While touching this code, tidy the verbose C# patterns in the debris-limit and beam-processing code without changing how any of it behaves.

The debris-limit prefix on the CreateEnviroGibs overloads spells out System.Reflection.MethodBase and a full IEnumerable name in its signatures, and declares baseDamage on its own line before the TryGetValue call. I'll import System.Reflection, use the short names, and declare baseDamage inline in the out argument. The logic must not move. The prefix still returns early for non-Revolver beams, and for a variation with no recorded base damage or a non-positive one. The limit is still baseDamage times MaxDebrisScale, and maxCount is still rounded from 3 times that limit. Because the `||` short-circuits, baseDamage is only read after TryGetValue succeeds. Harmony injects __args and __originalMethod by parameter name, so the shorter type names don't affect binding.

The actual fix is in the charge visuals. There I drop the gunVariation == 0 check from both the charge-effect scaling and the ceaud pitch, and keep only the null checks, because other variations may lack one of them. Nearby cleanups: use out _ in IsProcessed, and read bulletForce directly instead of through a temporary. Tests should show every variation's charge effect scales with total charge and its pitch reaches the cap of 3. They should also confirm the debris limit still does nothing until a base damage is recorded.